The end-of-run tests each carry their own setup and cleanup. Starting a run, choosing the hero, capturing what a command prints to the console, and putting billing back to unpaid after a test that paid are all written out inline. The other test classes keep their own copies of the same steps, such as loading the menu and capturing output. The copies can drift apart, and a test that forgets to reset billing can leak a paid answer into the next test. These tests should use one shared way of doing each of these things, with billing left unpaid after every test automatically.

Today StartRun in the end-of-run tests registers the scenes, marks the player as past the guide, sets the mode and level, loads "PlayGameScene", and runs the intro for 12 seconds. The hero is not part of it. The hero-view test calls SetSelectedModel(401) itself before StartRun. The escape test swaps Console.Out for a StringWriter around "key escape" and a one-second wait, restoring it in a finally. The shield purchase test sets the billing answer to "Success" and resets it to "Fail" in its own finally.

The same steps appear elsewhere. The menu tests and the shop-and-wheel tests each load "UIScene" and confirm the sign-in. The shop tests have a Log helper doing the same console capture. I'm moving all of this into the EngineTest base class. That gives one menu loader, one run loader taking mode, level, whether the player is new, and hero (default 101), and one Log over a list of commands. Dispose becomes the single place that sets the billing answer back to "Fail", alongside the existing reset and prefs deletion. With that in place, the shield test no longer needs its try/finally, and no future test can forget the reset.

StartRun stays as a thin wrapper. It passes a hero parameter through and keeps the 12-second intro, because the end-of-run tests all want the run already underway. The hero-view test then passes 401 instead of selecting it by hand. It still unlocks 401 with UpdateModelState before starting, since the run loader only selects the hero. The escape test's capture becomes Log("key escape", "wait 1"). I need to check that "wait 1" advances time the way Runner.RunSeconds(1) did; if it doesn't, the "Music: resume" assertion would change meaning. The using lines for System and System.IO become unneeded here.

One edge is ordering. The run loader now sets the selected model on every run, which the old StartRun never did, and it sets it before the new-player flag. Tests relying on the default hero should be unaffected because the default is 101, though that is worth confirming. The assertions themselves stay unchanged, so the existing tests pin the behaviour. The shield test still checks for three more shields and a closed box, and later tests in the same run should see billing unpaid again.